Across the jmqi structure classes, exceptions are built with a bare literal 2 as the completion code, so nothing says it means "failed". A reader has to recall the MQ value from memory. Each site should state its completion code by its named MQ constant, with no change in behavior.

In this file there are two places that throw a JmqiException with reason 2489. One is in the size/version path, with a comment saying its reason matches the one readFromBuffer uses for a bad structure id. The other is in readFromBuffer itself, when struc_id does not equal MQConstants.MQBMHO_STRUC_ID. Both pass the completion code as a literal 2. That is what CMQC.MQCC_FAILED stands for, but the literal hides it, so I'll use com.ibm.mq.constants.CMQC.MQCC_FAILED in both places.

Only the completion code changes. The reason 2489, the env argument, the NO_AMQ_MESSAGE flag and the Trace.throwing call all stay as they are. Other jmqi classes need the same treatment. In a couple of them the reason literal also has a named constant (MQRC_UNEXPECTED_ERROR, MQRC_HCONN_ERROR), but here I keep 2489 as a number, as most of the other classes do for their reasons. A test should check that a buffer with a bad struc id still raises an exception with completion code MQCC_FAILED and reason 2489.